The language-selection form in the Sage Murano connector UI no longer matches the shared language enum, whose members now use lowercase ISO codes such as "de" and "en". The form still refers to the old uppercase members and resolves its flag images through an unqualified `Resources`, so the UI project does not build. The form should keep showing one flag button per language enabled in the settings, with the same images and sizing, and each button should carry the current enum member. The whole connector needs to move to the new codes consistently.

The form's constructor checks each `ItemsXX` flag on `InnerServicesHelper.DataSageMuranoSettings` for DE, EN, ES, FR, IT, NL, CA and PT. For every flag that is set, it adds a button from `CreateButton`, passing a `LanguageEnum` member and a flag image. It then grows the form by 50 pixels per button added to `connectorFlowLayoutPanel`. The button logic is sound. What is wrong is that it names `LanguageEnum.DE`, `LanguageEnum.EN` and the other uppercase members, and the enum now exposes them in lowercase.

The fix is to rename each reference to its lowercase member, `de`, `en`, `es`, `fr`, `it`, `nl`, `ca` and `pt`. The EN button keeps the UK flag image. I also want to write the image lookups as `Properties.Resources.DE` and so on. A bare `Resources` probably clashes with another `Resources` in scope, since the user controls use `Resources.SR` for strings. Qualifying the name removes that doubt at no cost. Mapping strings to enum values instead would only hide a name mismatch that the compiler can catch.

The flag checks, the order of the buttons, the images, and the height arithmetic stay exactly as they are. A form with no language enabled still ends up with no buttons and shows only the label.

The rename is not limited to this form. The two scheduling tasks pass `LanguageEnum.xx.ToString()` to `importProductHelper.Import`, and the settings user control passes the same string to `CheckUserFileSettings`. Those calls must move to the lowercase members too. That also changes the actual string sent from "DE" to "de". I still need to check whether `Import`, `CheckUserFileSettings`, or anything that matches file names or stored values compares these codes case-sensitively. The comment on the import call should then give "de" as its example. In the same settings control, the `ScheduleType.Daily` check in the end-time validation has to become `ScheduleType.DAILY`. Whatever `CreateButton` does with the language it receives probably deserves the same look.

For tests, enabling a chosen subset of the `ItemsXX` flags should produce exactly that many buttons, in the fixed DE-to-PT order, each tied to the matching lowercase enum member. The form height should rise by 50 for each button. The case with no flags set should yield an empty panel. On the scheduling side, a test should pin down that the language string handed to the import is the lowercase code.